Two combo boxes, comboBox2 and comboBox3, are filled by a for loop that has an empty body. The reader is opened in the initializer and each row is added in the increment clause. The code is hard to read and easy to break when someone edits it. Rewrite these fills as a plain read loop that maintainers can follow, while keeping the same items in the same order.

Both handlers run a parameterized query, one with @sec_id and one with @g_m_id. They clear the target combo box and then use a for statement to do all the work. SqlDataReader is created in the initializer and Read() is the condition. Items.Add(sqlDataReader2[0]) sits in the increment and the braces are empty. It works, but the body looks like a no-op, and anyone adding logic inside it would be confused. I'll declare the reader, loop with while (Read()) and put the Add call in the body. Execution order is unchanged. The first Add still happens only after a successful Read, and an empty result set adds nothing.

I'm keeping the rest as it is: the Clear call before the fill, con.Close() after the loop, and the reader not being disposed. Wrapping the reader in using would be reasonable, but it is a separate decision. A quick check should confirm that each combo box gets the first column of every row, in query order, and stays empty when no rows match.